The hall main panel's drag and effect behaviour has no test coverage. Nothing checks that only a rightward drag moves the game icons, that the offset follows where the pointer sits rather than how far it travelled, or that releasing restores the icons without calling back into Lua. Nothing checks that the ad display and star clip freeze while disabled and restart from the beginning when re-enabled. Tests are wanted for both, so regressions are caught.

The existing tests already drive the hall panel through helpers such as Hall and Mouse, and one of them ends on a mouse release at 960 with a game icon back at alpha 1 and x 200. What is missing is the opposite side. A drag to the left must leave the icons alone. A drag to the right must move them according to the pointer's x in the root, not the distance dragged. I pin this by pressing at 960. Moving to 640 must leave g0 at alpha 1 and x -200. Moving to 1280 must then give alpha 0.5 (to 3 places) and x -150 (to 2 places). After release the icon must be back at 1 and -200. HallMainPanel.Back must still return 0.0, which shows that letting go did not go through Lua.

The second test covers the Ads and Star children. I step the engine 70 times and then deactivate both. After 100 more steps, Ads must still show "a1" and the star's UI2DSprite must still show "s2", so nothing advanced while inactive. On reactivation, Active must return an empty string straight away, before any step. After a single TestEngine.Step the state must be "a0" and "s0", meaning both effects restart at once and do not resume from where they stopped.

Only this test file changes. I assume the Get and Active helpers already exist in the file, though that still needs a look. If the panel code fails either test, the fix would come separately.